The model config classes, including ActiveDirectoryGroup and its two comparers, write fully qualified names such as System.Data.Services.Common.DataServiceKey and System.Collections.Generic.IEqualityComparer from inside the VALRITO.Libraries.Model.Config namespace. If anything named System is ever visible under the VALRITO namespaces, these names bind to the wrong place and the model stops compiling. The names should always resolve to the framework, whatever else the project defines.

Inside namespace VALRITO.Libraries.Model.Config, C# looks up a qualified name like System.Collections.Generic from the innermost enclosing namespace outward. It checks VALRITO.Libraries.Model.Config, then VALRITO.Libraries.Model, and so on, before it reaches the global namespace. So a namespace or type called System anywhere along that chain, which is probably being added or is likely, would capture the DataServiceKey attribute and the IEqualityComparer base of ActiveDirectoryGroup_DomainGroupNameComparer and ActiveDirectoryGroup_DataComparer. The using System directives at the top of the file sit outside the namespace block and resolve from the root, so [Serializable] is not at risk.

I could rename the clashing symbol or add using aliases. Prefixing with global:: is the smallest fix, though. It is explicit, and it does not depend on how the rest of the project names things. I apply it the same way across the other model files: BPM, Application, Alarm, AutoHealing, Article and their comparers and List properties. I should search the remaining model files for any inline System. qualifier I have missed. Behaviour does not change, so the check is that the project builds and that the existing comparer and data-service key tests still pass unchanged.